The telemetry consent dialog and several other parts of the launcher take their layout values from constants whose names have nothing to do with layout. Spacing, font sizes, line heights, padding and even a fill's alpha come from things like a repository picker corner radius, a deploy band boundary or an account preferences TTL. Nobody reading the dialog can tell what size is meant. Retuning any of those constants also silently reflows unrelated UI. Each spot should state the value the design actually calls for, and the consent dialog should look as intended.

The consent dialog builder in this `MainWindow` partial fills its numbers from constants that belong to other features. The outer `StackPanel` spacing, the muted text's font size and the reward grid's column spacing all use `RepositoryPickerDesignCornerRadius`. The intro text's line height uses `DeployBandEnd`. The data list spacing, the reward card's vertical padding and the foreground panel further down use `OverlayDesignCornerRadius`. The data card's vertical padding uses `ParamsButtonDesignCornerRadius`. Worst of all, the light-palette fill alpha is `(byte)AccountPreferencesOpenTtlSeconds`. Each one reads as if it were a real design relationship, and none of them is.

The root problem is coupling by coincidence. A number happened to match, so a constant got reused. If someone changes the account preferences TTL, the data card's tint on light themes changes with it. Because of the byte cast, a TTL above 255 would also wrap to some arbitrary alpha. Likewise, moving the deploy band boundary would change the consent text's line height. These dependencies are invisible at the definition site, so nobody editing the constant would think to check the dialog.

I want plain literals at each site: 12 for the panel spacing, font size and column spacing; 20 for the line height; 8 for the list spacing, the reward card's vertical padding and the foreground panel spacing; 10 for the data card's vertical padding; 60 for the light fill alpha. I considered introducing a proper set of design tokens, such as a dialog spacing or body font size. But the values here are one-off tunings of a single dialog, and the file already writes plenty of literals like 13, 18, 17, 11.5 and 8 next to them. Literals match that style and make the dialog self-describing. A shared token layer would be a larger, separate decision.

One edge I have to respect is that these constants are not value-stable across call sites. The same `DeployBandEnd` that I am turning into a line height of 20 here also drives an entrance animation delay elsewhere, where it should become 25 ms. It has a single value, so at least one of those sites gets a different number than today. The same holds for `OverlayDesignCornerRadius`, which I set to 8 for spacing here and 10 for a label font size elsewhere. So this is not purely mechanical. I have to pick the intended number per site rather than copy whatever the constant holds now.

The same misuse shows up beyond this file, and I should sweep it in one pass. It appears in the tray-close dialog's margin, line heights and font sizes, and in the local parameters panel spacing. It also appears in a 12-second `Task.Delay` and a 12-second `CancellationTokenSource` timeout in the repository lookup. The timeouts matter most, since a corner-radius tweak should never change network behaviour. After the sweep, the borrowed constants should only be used for their own purposes. I'll grep each name to confirm that, and check whether any become unused.

Testing is mostly visual for the dialog. I'll check that it renders on both dark and light palettes, with the light card fill at alpha 60 and the dark one unchanged at 18. I'll also check the notice and reward text wrap at the intended line heights. A small useful guard would be a test asserting that the repository lookup timeout and the delay are 12 seconds, independent of any design constant.